Web push subscription caching goes stale when one administrator changes or deletes a subscription that belongs to a different administrator. The owner's cached subscription list keeps the old data until it expires. Cache entries are also cleared before the database write, so a read that happens during the save can put the old values back into the cache. The listing endpoint also ignores an administrator id given in the route. After an update or delete, every affected list should show current data, and a route-supplied administrator id should select whose subscriptions are listed.

At present, the update and delete handlers invalidate cache keys before calling SaveChangesAsync. The comment in the update handler presents that order as deliberate, so the keys are cleared even if the save throws. The trouble is that the window between invalidation and commit is open to readers. A request that lands there misses the cache, reads the old row from the database, and caches it again, so the stale values survive the update. Both handlers also build the per-admin key as `WebPush::Subscriptions::Admin::{session.AdministratorId}`. That clears the caller's list, not the list of the administrator who owns the subscription. When an admin edits someone else's subscription, the owner's list is never invalidated.

I'll move the invalidation in both handlers to after `SaveChangesAsync` and key the admin prefix on `sub.AdministratorId`. The partition prefix, the per-subscription key and the AdminList key stay as they are. Delete keeps using `sub.Id` because the record may be found by public key. One thing is lost: if the save throws, the cache is no longer cleared. Nothing was persisted in that case, so the cached values still match the database, and I think the trade is right. I also rewrite the update comment so it explains the new ordering. One case needs a look: if `request.Properties` can change `AdministratorId` on the subscription, then `sub.AdministratorId` after binding is the new owner. The previous owner's list may still need clearing, so I should check whether that field can be bound.

In the listing handler, I'll read `AdministratorId` from `RouteData.Values`. When it parses as an int, it overrides `request.AdministratorId`. If it is absent or not numeric, the request's own value stays. This lets a route segment choose the administrator without each caller also having to put the id in the request body. How the filter applies `request.AdministratorId` further down probably needs no change, but I'll confirm it.

Tests should cover several cases. Admin A updates a subscription owned by admin B, and B's list then returns the new values. The same holds for a soft delete, where B's list no longer includes the record. A list call with a numeric route `AdministratorId` returns that admin's subscriptions even when the request carries a different id. A non-numeric route value falls back to the request's id.